The picture box's OLE drag source still tests and sets drag effects through the old DropEffect enum, while the rest of the library now uses the VB6-style VBRUN constants. Make it use VBRUN.OLEDropEffectConstants so drag effects stay consistent with the other controls.

Right now IVB6DragDropSource_OLEStart sets the allowed effects with DropEffect.Copy + DropEffect.Move when there is a picture, and IVB6DragDropSource_OLECompleteDrag clears Picture when the final effect equals DropEffect.Move. Other controls are moving to the VBRUN constant enums (FormShowConstants, BorderStyleConstants, and so on), so I switch both places to VBRUN.OLEDropEffectConstants.vbDropEffectCopy and vbDropEffectMove. I also combine the flags with Or instead of +. Adding works only while the two values are distinct bits. Or states the intent of a flag set and cannot double-count a bit.

The completion check stays an exact equality against vbDropEffectMove. A combined or copy result still leaves the picture in place, as it does now. I should check that the VBRUN values equal the old DropEffect numbers, probably 1 for copy and 2 for move, because callers compare plain integers. A test should cover two cases: starting a drag with a picture yields copy-or-move, and a move completion clears Picture while copy does not.